This panel does not build cleanly against the current UI and notification layer. Its "open a module" requests use a menu-open name that belongs to a mediator class, and its sprite-creation calls cast null to an atlas type that the sprite helpers probably no longer take in that form. The panel should send its open requests through the project's shared notification constant. Its sprite calls should pass "no atlas" in the form the helpers accept. Every button and recommendation branch must still open the same module with the same parameters, and every sprite must render as before.

The panel does two kinds of things that depend on code outside it. It builds sprites with UICreate.createUISprite, and in every such call it passes an explicit (AtlasMgr)null, sometimes twice, in the atlas slots. It also opens other modules by sending AppFacade notifications named MenuMediator.OPEN, each with a ModuleParam. Those sends sit in the big recommendation chain: equip intensify, equip inlay, shengyuan, pet and treasure growth, fayin inlay and decompose, the 历练 and 讨伐 dailies, and the mall fallback. They also sit in the click handlers onEquip, onExchange, onAttack and onTeamTreasure, and in the bag handler that opens PACKWINDOW.

The menu-open name is moving to a shared constants holder, so panels no longer have to reference a mediator class just to get a string. The new HellBaizePanel in this batch sends "menuOpen" as a literal, which suggests the event name itself stays as it is. I will point every send here at NotiConst.MENU_OPEN. I still need to confirm that its value matches what MenuMediator.OPEN held, because a different string would make every button here silently do nothing. I am not adding a local string literal, even though the new HellBaizePanel does that. A named constant keeps the value in one place and turns a typo into a compile error instead of a dead button.

For the sprite calls, the explicit AtlasMgr cast probably no longer fits the createUISprite overloads, so I will pass a bare null. There is a real risk in this. Two of the other panels call createUISprite(go, name, x, y, handler) with a click delegate in the fifth slot. That means a five-argument call with a bare null could match either an atlas overload or a delegate overload. I need to check the UICreate overload set and make sure each form used here resolves to one method without ambiguity and that it is the atlas one. The forms are: five arguments with null, six with null and MyUISettings.atlas4 or MyUISettings.number, and six with null, null.

The call that uses label.transform.localPosition.y passes a float for y, while most other calls pass ints. Overload resolution has to handle that mix too. I am changing only the argument form, not the coordinates, depth, dimensions or atlases, so the layout should come out the same.

Every branch keeps its ModuleParam as it is: the module name and the extra arguments, such as GameCopyCommand.JUMP_EXP for GAMECOPY, "3" for MALLPANEL, and 2 for OBTAINTREASURE. Only the notification name changes. The branches that do not open a menu are left alone, including the bounty task branch, the pet-upgrade check and the equip-part-12 branch. Other files that still use MenuMediator.OPEN or the AtlasMgr cast need the same treatment. I will search for those rather than assume this panel is the last one.

To test, build the project first, since an ambiguous or unresolved overload shows up there. Then run the game and check that each recommendation branch and each click handler opens its intended window with the right tab or jump parameter, for example the mall on tab "3" and game copy on the exp jump. Finally, look at the sprites: board2, icon_right, up_arrow, and the zlts number digits should all appear with the correct atlas, at the right position and scale.